When I change the report category while I have pending edits and answer No to keep them, the dropdown still shows the new category even though my edits belong to the old one. Also, after I confirm discarding changes, the form still acts as if edits are pending. Both should reflect the real state.

In the category-change path, the form asks about pending changes. When the user agrees, it calls PopulateUI, but when they refuse, nothing happens. ddReportCat has already moved to the new selection, so the screen shows one category while the assigned and available lists and the pending edits belong to another. I plan to set ddReportCat.SelectedValue back to categoryID, which probably holds the category being edited. I also need to detach ddReportCat_SelectedIndexChanged while doing this and reattach it afterwards. Otherwise setting the value fires the handler again and shows the same prompt in a loop.

In the confirmed-discard branch, only lstAssigned and lstAvailable are unbound. editMode stays true and the edit buttons stay enabled. As a result, later actions warn about changes that were already thrown away. I will set editMode to false and call EnableButtons(false) there. I am not touching how the edited tables are handled in this branch.

Tests should check two things. After declining a category switch, the dropdown shows the original category with no second prompt. After confirming a discard, the buttons are disabled and no further pending-changes warning appears.